The message classes in the OBRIFEN namespace carry needless local variables that only copy an existing value. The SubBericht overrides copy Name into a temporary before comparing it or throwing, and the list Clone methods copy this into a ListRef local before iterating. These aliases add noise, can raise unused-variable warnings, and make the generated-looking code harder to read and review. I want these redundant locals gone from the affected SubBericht and Clone methods while keeping their behaviour exactly the same: the same paths resolved, the same exception text, and the same cloned list contents.

Right now each SubBericht override starts by assigning its Name parameter to a local string, tmpVar, and then compares tmpVar against literal paths such as "/Identificatie" and "/StoreObject" to return the matching sub-object. In the override for the class with no sub-objects, tmpVar is assigned and never read, since the method just throws an Exception with "Not found: " plus Name. The Clone methods on ListCydetec_Store_AddObject_Verzoek, ListCydetec_Store_DelObject_Antwoord and ListCydetec_Store_DelObject_Verzoek likewise assign this to a ListRef local and iterate ListRef to add a clone of each element to a new list whose FieldName and ParentClassIdentifier are copied across.

Neither alias does anything. Strings are immutable and Name is never reassigned, so comparing Name directly gives the same result as comparing tmpVar. ListRef points to the same object as this, so iterating this visits the same elements in the same order. I'll just drop the locals and use Name and this directly. I could rewrite the if/else chains as a switch, or move the shared Clone logic into a generic base, but those are bigger structural changes than this cleanup needs, and they might interact with other code I haven't checked. Keeping the if/else shape and the foreach means the control flow stays identical and is easy to review.

As for edge cases, a null Name still falls through the comparisons the same way, because == against a literal behaves the same whether it's applied to the parameter or to a copy of it. The throwing override still builds its message from Name, so the exception text is unchanged. The Clone methods still create the new list, copy both properties, and add ObjectRef.Clone() for every element. An empty list still yields an empty clone with the properties set. Other SubBericht and Clone methods in this file probably follow the same pattern. I'll apply the same edit only where it appears in the parts I'm changing, and the rest of the file still needs a look for the same aliases.

Tests should pin down the unchanged behaviour. SubBericht("/Identificatie") and SubBericht("/StoreObject") should return the same instances as the corresponding properties. An unknown name should throw with "Not found: " plus that name. Cloning each list type should produce a distinct list with equal FieldName and ParentClassIdentifier, the same count and order, and element clones that are not the original references.